Across the controller, UI, calendar, mail and settings code there is a lot of noise. Locals are created with `new` and then overwritten at once. Generic type arguments are spelled out where the compiler infers them. Some names are cryptic or misspelled, such as `ms`, `isSynchornized`, `retAppointmenList` and `EmailList`. This makes the code harder to read and review. I want it tidied with no change in behaviour.

In this controller, `selectedFolders` is initialised to an empty list that the LINQ `Where(...).ToList()` result replaces straight away. `count` is set to 0 and then to `selectedFolders.Count`. The appointment projection names `Select<Appointment, TimeSlot>` and `ToList<TimeSlot>` explicitly, though inference gives the same types. `SendErrorReport` keeps the mail settings in a variable called `ms`. I'll declare each local at its real assignment, drop the redundant type arguments, and rename `ms` to `mailSettings`. The null check and the early return stay. I'm not adding helpers or restructuring, because the goal is purely readability and a bigger refactor would make a behaviour-neutral review harder.

Edge cases: the `selectedFolders != null` guard becomes redundant, since `ToList` never returns null, but removing it isn't needed, so I leave it. The other files get the same treatment. That means the misspellings are fixed, throwaway `new List` and `new ConnectionResponse` instances go, the mail body is built inline, and `Substring(1, Count() - 1)` becomes `Substring(1)`, which is equivalent for a non-empty path. Tests should confirm the appointment slots, the selected-folder group names and the error-mail gating produce the same results as before.